Two things go wrong in the boss fight. When the player fights as the archer (hero 102) and fires the first skill at a breakable box just ahead, the box takes no damage; a shot aimed straight at it should cost it one hit point. When two coin drops lie on the same spot, stepping onto that spot should collect both, but today only one is reliably picked up. Both items belong to the player, so each coin must reach the saved coin total once the battle ends.

The test helper `Fight()` always starts the battle with whatever hero the user data already holds, and that is probably hero 101. So the suite never exercises the archer. The only pickup check puts a single coin at the hero's own position, waits a second and asserts `Assert.Single(me.drops)`. That hides two gaps. Nothing tests whether a ranged shot hits a box, and nothing tests more than one drop on one spot or a drop the hero has to walk to.

For the archer, I suspect the projectile's hit detection only looks at battle entities such as players and the boss, and ignores the boxes in `entityComponent.boxes`. Melee probably reaches them through a different path. I still need to look at how the archer's skill resolves its targets before I settle the fix. For the drops, the likely cause is that pickup stops after the first item found at a position, or removes an item from the list while iterating over it, so the second item at the same spot is skipped. I have to confirm which before I change anything.

I want the fix to sit in the shared hit and pickup logic rather than adding a box check inside the archer's skill alone. Otherwise the next ranged hero will hit the same gap. Pickup should gather every item in range on that tick, not just the nearest one.

For tests, `Fight` takes a `hero` parameter with a default of 101, so existing callers keep their behaviour. It writes `App.appData.userInfo.roldId` before the boss button is tapped, so the prepare screen and battle see the archer. The archer test puts the player 3 m east of `boxes[0]`, sets both `forward` and `rotateDirection` to face west, and commits the move. It taps `skillBtns[0]`, waits one second, and asserts the box's hp fell by exactly 1. That pins both the hit and the damage, and it catches a shot that misses as well as one that hits twice.

The drop scenario places two coin items at a spot 3 m away and waits a second, but asserts nothing before the hero moves. It then moves the hero there, commits, waits again and expects `me.drops.Count` to be 2. Because both coins count, the saved coin lower bound at the end rises from `coin + 100` to `coin + 200`, plus the two chests' 500 each.